Creating or joining a friendly battle misbehaves depending on the Photon client state. Today the shortcut to room creation or joining fires when the client is still connecting to the master server, before it can actually create or join rooms. A client that is already connected to the master falls into the full auth-and-connect path, which is unnecessary. Both create and join should go straight to the room only once the master connection is ready. If a connection is still in progress, they should wait for it to finish, or report failure if it fails.

Both CreateFriendlyBattle and JoinFriendlyBattle compare PhotonNetwork.connectionStateDetailed against ClientState.ConnectingToMasterserver and, on a match, call CreateFriendlyBattleRoom or JoinFriendlyBattleRoom immediately. Any other state sets auth and properties and then connects. The check looks inverted in intent. A client that is only connecting to the master cannot create or join a room yet, so that call probably fails or gets rejected. A client that is already ConnectedToMaster goes through the auth/connect path again for no reason. The doc comment and the inline comment in JoinFriendlyBattle repeat the same mistaken state name.

I'll make ConnectedToMaster the direct path and add a middle branch for ConnectingToMasterserver. I don't want to restart the connection there, since that could stomp on one already in flight. Instead I'll hook into TankPhotonPlugin's events. RegisterConnectedToMasterEvent runs the room call once the master is reached, and RegisterFailedToConnectToPhotonEvent receives failed so the caller still hears about errors. Folding the connecting state into the else path would reapply auth mid-connection, which seems worse. The final else stays as it is for all other states.

Edge cases still need a look. I need to check whether these registrations are one-shot or persistent. If they persist, repeated calls while connecting could fire the room call or failed more than once. It's also unclear whether the failure handler is cleared after a successful connect. I'll update both comments to name the right states. Tests should cover three states for both create and join. ConnectedToMaster should call the room method at once with no reconnect. ConnectingToMasterserver should call it only after the connected event, and call failed when the connect-failure event fires. Any other state should take the auth/connect path.